When a single notification carries several scanner entries, attributes that one scanner has (its type, parent ID, or PnP event type) leak into the next scanner, which lacks them. Each scanner should be reported only with its own attributes, so consumers don't misclassify devices or events.

Right now parentID, scannerType and pnpEventType are declared once, before the loop over the "//scanner" nodes, and set to string.Empty only there. Inside the loop each one is assigned only when the matching attribute or element exists. scannerType, for example, is set only when scannerNode.Attributes[ATTRIB_SCNR_TYPE] is not null. So if the first scanner node has a type and the second has none, the second scanner inherits the first one's type. The same goes for the other two fields.

The fix I want is to move the three declarations inside the foreach, so each iteration starts from string.Empty. I prefer this to adding an else branch that resets each value, because it leaves no field that a later edit could forget to reset. scannerId can stay outside because it is always assigned from TAG_NAME_SCANNERID. The loop body beyond the opening lines still needs a look to confirm nothing after the loop reads these variables. A test should parse XML with two scanner nodes, only the first carrying the type, parent ID and PnP attributes, and assert that the second scanner comes back with empty values.